The Jira issue lifecycle scheme no longer builds against the reworked lifecycle abstractions: its constructor arguments still use the old parameter names for the scheme and its states. It should compile again and describe exactly the same states, initial state and transitions as before.

Today the Jira scheme calls the `LifecycleScheme` constructor with the named arguments `SchemaVersion:`, `States:` and `Transitions:`. It calls `LifecycleState` with `Initial:` and `Terminal:`. The abstractions have been reshaped. The mapper now reads `scheme.Version`, `scheme.InitialStateId` and `s.IsTerminal`, and the new tests build schemes positionally as (id, version, adapter key, states, transitions). So the scheme's parameters are probably now `version`, `states` and `transitions`, and the state's booleans are `IsInitial` and `IsTerminal`. Those old names no longer bind.

I could pass everything positionally, as the tests do. But the named booleans on the `New` state document that it is the only initial state and that it is not terminal, so I keep the names and just rename them. The other states already pass `false, false` positionally. Their meaning holds as long as initial still comes before terminal, and the tests' `("draft", "Draft", true, false, [])` suggests it does. Other code-defined schemes probably need the same renames and still need a look.

A test should pin down three things:
- `StNew` is the scheme's single initial state.
- No state is terminal.
- The transition set is unchanged.